Two signatures in this module still use the old type names: `MOD_GFRP_Material.GFRP_Material` in `ShrinkageReinforcementRatio` and `MOD_ConcreteSections.ReinforcementSet` in `DrawHorizontalReinforcementSet`. The project is moving to `MaterialLibrary.Laminate` and `SectionModule.RebarGroup`. These two routines should accept the new types, like the other modules do, so callers can pass the new objects directly and the old names can be retired.

`ShrinkageReinforcementRatio` takes the GFRP material as `MOD_GFRP_Material.GFRP_Material` by reference. `DrawHorizontalReinforcementSet` takes its bar set as `MOD_ConcreteSections.ReinforcementSet`. Elsewhere the GFRP design-code routines (`Return_Vf_LRFD`, `MinShringageReinf`, `MinShearReinfArea`) now take `MaterialLibrary.Laminate`, and related drawing code has moved to namespaced types. These two signatures are out of step, probably with the material now flowing into `MinShringageReinf` from `ShrinkageReinforcementRatio`. Although the parameters are ByRef, VB does not require the argument variable to match the declared type exactly, so a converting wrapper could work. Changing the parameter types is the clean fix.

I only change the declared types and leave the bodies as they are. That means I must check that every member the bodies read on `M` and `RS` exists with the same meaning on `Laminate` and `RebarGroup`, and that each caller passes the new types. A test should confirm that the shrinkage ratio for a GFRP case is unchanged. It should also confirm that bar placement is unchanged; the doc example gives -4, -2, 0, 2, 4 for Twidth 12, C 2, nBar 5.